The lobby's local-user controller still uses placeholder local names like `text`, `array` and `flag` in the icon-photo and icon-import callbacks and in the point-confirmation check. These make the code hard to read and review. I'd like these locals to have names that say what they hold: the icon file name, the loaded icon bytes, and whether any selected user has points. Behaviour must stay exactly the same. The same cleanup is happening across the master-data loaders.

In `LobbyLocalUserController`, the photo callback builds the file name `"locic_" + userObject.localId + ".bin"` into a local called `text`. It resolves it with `Utility.getSavePath`, saves the bytes, then passes `text` to `userObject.ChangeIcon`. The import callback does the same thing, but first loads the file into `array`. It only changes the icon when `array` is non-null and `LocalData.Save` succeeds. Further down, a loop over `UserLocalUser.Instance.dataList` sets `flag` when any entry is selected with `point > 0`, and `flag` decides whether `dialog_confirmPoint` opens. None of these names say what the value is, and `text` appears in two scopes with the same meaning.

I'm renaming them in place: `iconFileName`, `iconBytes`, `anySelectedHasPoints`. I could pull the duplicated file-name construction into a helper, but that changes structure. A rename-only pass is easier to confirm as behaviour-neutral, and it matches what is being done in the master loaders (`version`, `listCount`, `length`, `sOffset`). The conditions stay untouched, including the short-circuit null check before `Save`, the `> 0` comparison and the `break`. The existing comments stay with their statements.

The names are all locals inside lambdas or a method, so nothing outside the file refers to them. I should still check for any shadowing or clash with the new names in the enclosing scopes. No new test is really needed. If one exists, it should confirm that the saved icon file name and the point-dialog decision come out the same as before.